The partial class ConfigurationDataBase in WindOINV3.ProjectDB, like many files across the solution, carries using directives for namespaces it no longer uses. That clutter hides real dependencies between modules and makes later refactoring harder. The unused imports should go, with no change in behaviour.

The file imports WindOINV3.ConfigurationUtilities, WindOINV3.DataFileManager.BackUpOnFirstOpen, WindOINV3.ProjectDB.Utility, WindOINV3.Common.Enums.FontInformationConstants, WindOINV3.Common.MarketToOIConversionUtility and WindOINV3.Common.Models. It also has a static import of WindOINV3.Common.Enums.MultiOiTypeConstants. I believe nothing in this part of ConfigurationDataBase refers to them. The imports it still needs stay: Common, Common.Enums, CDC, ConfigurationManager, Common.MultiOIType, the resource namespace and Linq.

The static import needs the most care. It pulls in members that the code can name without a qualifier, so if any such member is still used, taking it away breaks the build. Because this is a partial class, each part has its own directives, and the other parts need their own check. Other files across the projects get the same cleanup. One of them also changes a SetDefaultRepresentation parameter from PartLabelCDC to PartDataCDC, so its callers need a look. There is no behaviour to test, and a clean build of the whole solution is the real proof.